The using block in the EntrepriseUIView file imports Lanlavik.ServiceModel.UI twice, and the import appears to be unnecessary. This produces a duplicate-using warning and clutter. Across the solution, stale Lanlavik.ServiceModel.* imports should be cleaned up so the code builds warning-free.

In the region block of usings before EntrepriseUIView, which derives from EntityViewBase of EntrepriseUI, Lanlavik.ServiceModel.UI is imported twice. One copy sits between System.Reflection and the CommonTiers using, the other after Lanlavik.MWC. A repeated using directive makes the compiler warn about a duplicate. I believe nothing in this file resolves a type through that namespace. My plan is to drop both copies rather than keep one. I still need to search the class body for any type from Lanlavik.ServiceModel.UI, because if one exists the fix becomes keeping a single import.

The same sweep covers many other files. They lose an unused Lanlavik.ServiceModel.MWC import, along with stale Formatters, Router, Proxies and Client.Contract imports. This one stays a cleanup that changes no behaviour. The test is that the solution builds with no new errors and without the duplicate-using warning here.